Across the client code, objects cloned with UnityEngine.Object.Instantiate are still cast back to their own type, either with "as Material" / "as GameObject" or with a C-style "(GameObject)" prefix. These casts date from when Instantiate returned a plain Object. Now they are only noise. The "as" form also hides the intent: if the type were ever wrong it would quietly give null rather than fail at compile time. The cloning call sites should read cleanly and be type-checked by the compiler, with behaviour unchanged. That covers battle icons, projector materials, unit FX, waterfalls, water materials and cell highlights.

In the battle phase class, every clone goes through UnityEngine.Object.Instantiate and then a runtime cast. This applies to the projector materials for the selected-troop icon, the range marker and the crossbow range marker, to the GameObject made in CreateIcon, and to the anim effect icon and its material in SetAnimEffectIcon. The arguments are already typed: a Material read from Projector.material, or a GameObject prefab. So the generic overload of Instantiate infers the same type, and the "as Material" or "as GameObject" after it does nothing. That is the need here: the casts are redundant, and the "as" form in particular would turn any future type mismatch into a null reference further down instead of a compile error.

The fix is simply to drop the cast and let type inference pick the generic Instantiate. I am not writing Instantiate<Material> everywhere. Inference gives the same result with less clutter, and the call in the other file that already says Instantiate<GameObject> only needs its trailing "as GameObject" removed. I am also not adding a helper wrapper around Instantiate, because that would add a name for no gain. For the overloads that take position and rotation, as in the waterfall code, the generic form also exists, so those calls keep their arguments and lose only the cast. The C-style "(GameObject)" casts in the unit view constructor and in CreateCellHighlight go the same way.

There is one edge case I need to check at each site: the static type of the argument. If a field or array were declared as UnityEngine.Object rather than GameObject or Material, then removing the cast would change the inferred return type and break compilation, or change which overload is chosen. The fields involved, such as bs.SelectedUnitRangeEnemyIconPrefab, BattleSettings.SwarmProjectile, WaterfallStraightPrefab and SeaWaterMaterial, are probably typed as GameObject or Material already. The compiler will tell me if any is not, and I will check those declarations while making the edit. Runtime behaviour should be the same. The cloned materials are still assigned back to each projector, so per-icon colour and range changes stay off the shared prefab material. CreateIcon still parents the clone under ClientBattle.UI3DGroup and deactivates it. The anim effect icon still records orthographicSize after its material copy.

Beyond this file, the same cleanup touches the unit view and piece construction, the charging icon and swarm effects, the waterfall and water-material setup, and cell highlights. There are further files I still need to search for any remaining "Instantiate(...) as" or "(GameObject)Instantiate" patterns, so that the codebase ends up consistent.

There is little for a test to pin down beyond "it compiles and behaves the same". A useful check would be that CreateIcon returns a non-null, inactive GameObject parented under UI3DGroup. Another would be that each projector's material after setup is a distinct instance from the prefab's material, so a colour change on one icon does not leak to another. A quick play-through of a battle should confirm this too, using the range markers, the anim effect icon and the swarm power.